In Alt+F6 (Afiliación), the Subir Nivel panel lets the user raise a card's category. Today confirming the raise just overwrites the card's category, and nothing records the change. Nobody can see what category a card had before, when it changed or why. Each confirmed change should be kept, from the old category to the new one and labelled as a rise. After confirming, the panel should list the card's category history, latest first, so the store can answer customers' questions about their level.

Today the panel runs PTS_P_SUBIR_CLI_CAT to recalculate the category from the card's invoices. It then reads the pending one with PTS_F_ACTTIPO, which gives -1 when there is none. To confirm, it runs PTS_P_ACT_HISTIPCLI, a plain UPDATE of PTS_TARJETAS. That UPDATE sets ID_TIPO, clears ID_TIPO_NUEVO and stamps MODIFICADO_EL. Despite its name, it writes no history, so the previous category is lost the moment it is overwritten.

I'll turn PTS_P_ACT_HISTIPCLI into a call to a stored procedure, pts_p_act_histipcli, taking the card and the new type. The procedure updates the card and also writes a PTS_HISTIPCLI-style row to PTS_HISTORIAL_CATEGORIAS with the date, old category, new category and movement. I prefer this to a second client-side INSERT because both writes then happen in one server call. The old category is also read where it is overwritten, not carried through the form. That procedure still has to exist in the database, and that needs checking.

For display, a new HistCategoriaTarjeta query reads FECHA, ANTERIOR, NUEVO and MOVIMIENTO for the card, ordered by FECHA descending. The form should bind it to the grcCatTarj grid after a confirmed change. One edge case is a card that had no category before: ANTERIOR comes out empty, not an error.

The test enrols a card with no points and makes sure category 2 has a 25000 minimum. It then adds a 100000 invoice for the card and confirms the raise in FrmCambCatTarj through a timer, because that dialog is modal. It checks three things:
- the message "Cambio de categoría realizado con éxito" is shown;
- the grid's first row reads empty, 2, "Subida de categoría";
- consultar_puntos.php for the card ends with " 10 OK 2";
- so the category really changed.